The student profile component no longer compiles against the current shared libraries. The attendance DTO's property naming has changed. The name IToastService now resolves ambiguously because more than one imported namespace defines it. The component should build cleanly again and keep marking attendance as before, with remarks "Present".

In the attendance block, the student profile component fills in the DTO with BsDate, OfficeId, YearId, ClassID and Remarks. ClassID is probably no longer the property name on that DTO. It is most likely ClassId now, matching how OfficeId and YearId are cased. The component also injects IToastService. Both CYRODEX.UI.Components.Interface and some other imported namespace probably expose that name, so the compiler cannot pick one. I could fully qualify every use of it. A single using alias that points IToastService at CYRODEX.UI.Components.Interface is less noisy, and it matches how the sibling components are being fixed.

The Allevik.Scoms.Shared.Dtos.Shared import looks unused here, so I'll drop it. I still need to confirm that nothing in this file relies on it. The values in the initializer stay the same, so attendance behaviour doesn't change. The main check is that the project builds. A test should confirm that marking attendance still sends the ClassId, office, year and date with remarks "Present".